The cylinder mesh builder and the script parser that calls it are full of redundant float casts on values that are already float. This makes the vertex math harder to read and to check. Tidy these calls so they read plainly, without changing the geometry that gets produced.

In the cylinder loop, `cs` and `sn` are computed as `(float)i / (float)n * 2f * System.Math.PI`, then each vertex is added with every coordinate wrapped in `(float)(...)`. `cs` and `sn` are declared float. `a1`, `a2` and `h` are probably float parameters, since the script's "cylinder" case already casts its arguments to float before passing them. If so, those vertex casts do nothing. Once `i` is cast to float, dividing by `n` already gives float division, so the second cast on `n` is not needed either. The outer `(float)` on the Math.Cos and Math.Sin results has to stay, because Math.Cos and Math.Sin return double.

In the parser, `vect` elements are probably already float, because `mb.Translate(vect[0], ...)` takes them uncast. That would make the casts in the `Cube` and `Cylinder` calls redundant too. The `(int)vect[0]` segment count must keep its cast. I'm leaving the top/bottom vertex interleaving and the zero normals alone. A test should confirm the vertex positions match exactly.